Several form helpers store a value in a local variable only to return it on the next line, for example the selected-patch getters in the patch group forms. This adds noise without benefit. Clean these up so the methods read directly, with no change in behaviour.

GetSelectedAllPatchItems and GetSelectedIncludedPatchItems each call GetSelectedEntities<Guid, PatchItem> on their grid, gdAllPatches and gdIncludedPatches. They assign the result to a local named selectedPatchItems and then return that local. The local has no other use. The same pattern appears in the machine group form's GetSelectedDiscoveryFilters, and in the save path, which awaits SaveCurrentManagedGroupAsync into a result variable inside the WaitCursor using block. This is probably the kind of thing an analyzer flags as an unnecessary assignment. The fix is to return each expression directly.

I keep the method bodies and do not inline the helpers into their callers, because the names document intent. In the async case the return stays inside the using block, so the WaitCursor is still disposed only after the await completes, and ConfigureAwait(true) is kept. Types and generic arguments stay the same, so nothing changes for callers. No new test is needed; existing behaviour and a clean build are enough. The other affected files still need a look.